In the DSN contribution totals, the first transport-contribution (CTP 900) entry for a given rate is seeded with the running AssDeplaf and AssPlaf sums instead of the current row's own bases. This overstates the reported bases. Each entry should start from the row's own values, like later rows do.

When PP.TransportPp is non-zero, the code builds a rate key and checks Ctp900. If an entry already exists for that key, later rows add only their own AssDeplaf and AssPlaf. When no entry exists, a new C_Cot("D", ...) is created, but it uses the local AssDeplaf and AssPlaf, which appear to be running totals built up over earlier rows. So the first entry for a rate probably picks up bases from rows that have nothing to do with transport, or with that rate. The comment above the block even describes this mismatch.

The fix is to seed the new entry with PP.AssDeplaf and PP.AssPlaf, the same per-row values the add path uses, and to update the comment to match. I am not resetting or changing the running totals, because other contributions probably still rely on them. A test should cover several rows at two transport rates, plus a row with TransportPp of zero. Each Ctp900 entry's bases should equal the sum over only its own rows.